When the U01 path runs, the spreadsheet options that System.txt sets in smSSWhatTheyHave are wiped, so afterward the Allocate and Upload spreadsheet labels come out as if the user had none. U01 should leave those options as System.txt set them.

In the U01 case, the code turns on bHasMasterFile, bmAllocate and bmAdditionalReporting while it does its own work. It then resets bmAllocate, bmAdditionalReporting and smSSWhich and sets smSSWhatTheyHave to an empty string. That last reset is wrong, because smSSWhatTheyHave is not U01's to own. It holds what System.txt said the user has. Later label setup checks it with InStr for "A" and "U", so an empty value disables both LabelSSAllocate and LabelSSUpload. I could just drop the reset, but U01 may write smSSWhatTheyHave on the lines between. So I save it to a local at the start of the case and restore it at the end. The other flags still reset as they do now.

The label logic elsewhere is changing too: when only one of "A" or "U" is present, that single label gets added. This fix is what lets that branch see real values after U01. A test should run U01 with smSSWhatTheyHave set to "A", "U", "AU" and empty, and check the value is unchanged afterward. It should also check smSSWhich is still cleared.